Turning statistics off does not actually stop events from being sent. The stat-enabled setting is saved in user data, but the sending paths ignore it, and the in-memory flag does not reflect the saved value after a restart. When a user has disabled stats, no stat events should go out, whether sent directly or from the queue.

Right now the StatEnabled getter returns the static field statEnabled and never reads the persisted "stat"/"stat_enabled" value. The setter does write that value to UserDataManager and saves it, but on a fresh run the field probably starts at its default, so the saved choice is lost. Worse, SendStatEvent and the queue-flush loop only check EventEnabled(eventId), so even the in-memory flag is never consulted. My plan is to make the getter load the stored bool whenever UserDataExist reports it. Then SendStatEvent and the queued-event path both bail out when !StatEnabled, with the queued one logging "not enabled" as it already does.

The setter should compare against StatEnabled instead of the raw field. Otherwise a stale field could make a real change look like a no-op and skip the save. A test should persist false, reset the static field, and check that SendStatEvent and queue processing send nothing. It should also check that toggling the setting round-trips through user data.